In the settings screens for punch card type rates and punch card usage strategy, a failed save response is silently ignored. If the session has expired, the user should be logged out. For any other failure, the user should see an error message instead of nothing happening.

Two response handlers in this settings view model only act when the response succeeds: they run the update callbacks and then re-fetch through GetPunchCardTypeRate or GetPunchCardusageStrategy. Any non-success status code falls through and nothing happens. An expired token therefore leaves the user stuck on the screen, and other failures give no feedback at all. The view model already has LogoutonUnAuthorizedAccess and HandleUnprocessableResponseErrorMessage, and other calls in the class probably branch on StatusCode in this way. I plan to follow that existing pattern rather than invent a new error path, to keep the handling consistent.

I am adding an Unauthorized branch that logs out. Every other non-success status goes to HandleUnprocessableResponseErrorMessage(true). I still need to check what the true flag means for display. Success behaviour stays as it is. A test should use a mocked response: 401 must trigger logout, any other failure code must show the error, and neither case may reload the list.